Each of the handlers that write a text-box value as a DID (0x2e 0xf1 with a DID byte such as 0x88, 0x89 or 0x90) first allocates a char array the length of the box's text. It then throws that array away and replaces it with the result of ToCharArray(). The first allocation is dead work. It repeats in every handler, and it makes a reader wonder whether the sized array matters. I want these handlers to build the same character array with no wasted allocation, and with the bytes sent to the ECU exactly as they are today.

Every DID write handler follows the same pattern. It builds a three-byte header, 0x2e 0xf1 followed by the DID byte. It then declares charValues as a new char array sized to the text box's Text.Length, and on the next line assigns Text.ToCharArray() to charValues. The loop converts each char with Convert.ToByte and adds it to buff. ToCharArray always returns a fresh array of exactly the string's length, so the first array is never read. It is only allocated and then dropped for the garbage collector. The cost is small in a click handler, but the pattern is copied across some eighteen handlers, and it suggests the pre-sizing does something when it does not.

The fix is to declare charValues and initialise it directly from Text.ToCharArray() in one statement. I am keeping the local variable and the foreach loop rather than looping over the string itself or dropping the array. That keeps the change purely mechanical: the only thing that goes is the dead allocation. Iterating Text directly would also work and would save one more copy. But that rewrites the loop in every handler, and a broader refactor belongs in its own change. The obvious candidate is a shared helper taking the DID byte and the text box, since these handlers differ only in those two things. This pass stays local.

Behaviour has to be identical. The characters in charValues are the same as before, in the same order. Convert.ToByte on each char is untouched, so characters above 255 still throw an OverflowException just as they do now. An empty text box gives an empty array from ToCharArray, the same as the old zero-length allocation followed by reassignment, so buff still gets no payload bytes. Text on a WinForms control probably never returns null, and ToCharArray would fail on null anyway. The old code would have failed earlier, on Text.Length, so there is no new failure path.

The same cleanup fits elsewhere. In another file there are redundant casts, such as (byte) on literals passed to a List<byte>.Add. There is also a (byte) cast on FData elements that are probably already bytes, given they go straight into byteBuffer.Add, and (UInt32) casts on expressions already of type UInt32 because wordCountBit is declared UInt32. Removing those is the same kind of no-op tidy-up. I should make sure each removal there keeps the expression's type, so the overloads chosen and the shift widths do not change. The List<byte>.Add literals still convert implicitly because the constants fit in a byte.

Nothing else depends on the old sized array. It is a local that is reassigned at once, so no other code needs changing. I should still check the remaining handlers in the file for any copy of the pattern I might miss. The ones I know of cover DIDs 0x88, 0x89, 0x8a, 0x8b, 0x8c, 0x90 through 0x99, 0x9d, 0xa0 and 0xa1.

For testing, what matters is that the request payload is byte-for-byte unchanged. A test should capture buff, or whatever is sent, for an ASCII string, an empty string and one character above 255. It should assert the same header-plus-payload bytes for the first two and the same exception for the third. Comparing a couple of representative handlers, say 0x88 and 0xa1, against their current output is probably enough, since the edit is identical across all of them.